The menu button on the Arabic home page does nothing. The page's side drawer cannot be opened or closed from the menu commands that the shared home tab view model exposes, because the view model has no way to reach the drawer. Users need the menu to open and close the drawer on the Arabic home page, the same as on the English home view.

Today the Arabic homepage only builds its UI. It skips the bindings when there is no full internet access, and it shows any exception in an alert. Its navigationDrawer exists only inside the page, so the menu commands in HomeTabViewModel have nothing to call. I want a small interface with a single ToggleDrawer method, implemented by each home page and registered as a DependencyService singleton. That lets the view model stay free of page references. The alternative would be to pass the page into the view model or to use MessagingCenter. Either would tie the view model to a specific page type, or it would need subscribe and unsubscribe bookkeeping. The English HomeView gets the same treatment, so both languages behave the same way.

A singleton registration holds only one page. Whichever home page registered last would receive the toggle, even after the user navigates back to a different one. So I register in the constructor and again in OnAppearing, which points the registration at the page that is on top. The constructor registration sits inside the try, right after InitializeComponent. If InitializeComponent throws, that registration is skipped, and OnAppearing still covers it.

I still need to check that HomeTabViewModel resolves IToggleDrawer through DependencyService.Get, and that it tolerates a null result. A test should switch between the Arabic and English home pages and check that the drawer toggled is always the one on the visible page.